The exporter no longer builds against the current shared material and interface model. Several enum members it refers to have new names, and the stiffness and strength types are no longer reached through the `LORRAVIA` qualifier the exporter uses. I want the exporter to compile against the current model with its behaviour unchanged:

- Interfaces that are already no-slip are still skipped when building the no-slip replacement map.
- Replacement interfaces still get the no-slip type.
- The block-model option strings and applicability checks produce exactly what they do today.

Solver input files must not change just because the model was renamed.

The no-slip replacement loop walks the used interfaces. It skips any whose `InterfaceTypeIndex` is `InterfaceType.NO_SLIP`. For every other interface it builds an `InterfaceData` copy, forces that copy's type to `NO_SLIP`, and stores it with `jID_elastic` in `_UsedInterfaceData2NoSlipInterfaceData`.

Further down, the `BlockModel` helpers take `LORRAVIA.IsotropicStiffness`, `LORRAVIA.MohrCoulombStrength` and `LORRAVIA.GeneralizedHoekBrownStrength`. They build the "BlockFlags: " option strings and answer whether each option applies. None of this logic is wrong. It just refers to names the current model no longer exposes in that form, so the project does not compile.

The fix is a rename pass, not a redesign. In the interface loop, the member that now stands for no-slip is `InterfaceType.NONE`. Both the skip test and the forced type on the replacement have to use it together. If only one were updated, no-slip interfaces would get duplicate replacements, or the replacements would carry the wrong type. Before relying on this, I still need to check that `NONE` really means the no-slip interface in the current model and not "no interface". The comment above the skip still talks about no-slip, and that meaning is what the loop depends on.

For the `BlockModel` helpers, I drop the `LORRAVIA.` qualifier and use the plain type names. The alternative would be adding a using alias or keeping a wrapper that maps old names to new ones. That would leave two spellings of the same thing alive, and the rest of the exporter is being moved to the bare names anyway. The bodies stay as they are. They still read the same properties, such as `LoadingData`, `UseBlockModelFrictionAngleResidual` and `GsiParameters`, and still write the same keys: "nu: ", "E: ", "phir: ", "Tr: ", "mir: ", "Dr: ". I need to confirm these members still exist on the renamed types with the same meaning.

The same model update reaches other exporter files, and they need matching edits:
- **Liner layers:** `LinerLayerType` members become upper case (`STANDARD`, `GEOSYNTHETIC`, `REINFORCED_CONCRETE`).
- **Groundwater:** `GWMethod.None` becomes `GW_NONE`.
- **Block type:** the master block type moves under `MaterialData.BlockModelType`.
- **Display units:** `Unit.UnitType` members are renamed.
- **Enums that need checking:** the groundwater boundary type compared against for wick drains, the anisotropy definition for point-defined orientation, `PlanarDirectionType`, and the GHB elastic method. The new names there don't obviously carry the old meanings. I'll check each one against the model's definitions rather than assume the mapping is one-to-one.

A test should pin down behaviour, not names. For the interface map, give it a mix of no-slip and non-no-slip interfaces. Check that only the non-no-slip ones get entries, that each entry's copy has the no-slip type, and that indices count up from the starting `jID_elastic`. For the block-model helpers, a golden comparison of the generated option strings for each material kind would catch any drift. That includes the early return when `IsBlockDataOptionApplicable` is false, and the `isBaseOrJointMaterial` short-circuit in the Mohr-Coulomb and Hoek-Brown checks. Ideally, a whole exported file for a representative project should match the previous output byte for byte.